The host's text commands name objects by path, with "/" between names. Some objects have a "/" in their own name, such as the card "Card: US/Japan Mutual Defense Pact*", and none of the commands can reach them. Tests have to skip those cards, for example by picking the first hand card whose name has no slash. Path syntax should let a name contain "/" by writing it as "\/". This should work the same way in click, drag (both ends), hover, type and dump, and together with the existing [n] suffix. Then any card in the game can be driven and checked by path.

Today `Find` sends a path to `FindIndexed` only when it contains "["; every other path goes straight to `GameObject.Find`. `FindIndexed` splits on every "/". Other spots bypass `Find` and call `GameObject.Find` directly: the loop in drag that looks for the longest prefix naming an active object, and the wait for the drag target. Those spots also fail to understand [n] today, so an indexed path as a drag source or target is probably not found. `Dump` builds the parent prefix from the last "/" in the path, which would cut inside a name that holds an escaped slash.

I'll route every lookup through one helper. It sends a path to `FindIndexed` when it contains "[" or "\/", and otherwise to `GameObject.Find` as before. Unescaped paths keep their current behaviour. `FindIndexed` will split only at a "/" that has no backslash before it. I'll do that with a regex split using a negative lookbehind, rather than hand-scanning characters, because the escape rule is only the two characters "\/". Each piece is unescaped to a real "/" before the [n] suffix is parsed, so "A\/B[2]" still means the third "A/B". For `Dump`, I'll split the trimmed path the same way and subtract the raw length of the last piece from the trimmed length. The prefix then keeps the escaped text exactly as the user wrote it.

There are some edge cases. A name that really ends in a backslash, followed by a separator, can't be expressed, because the backslash reads as an escape. I accept that since no such names are expected. In drag, the split point is searched at " /". An escaped slash is "\/", not " /", so an escape inside a name won't produce a false split point. A name that has a space right before an escaped slash would still show " \/" rather than " /", so that is fine too. The leading "/" is trimmed before splitting in `FindIndexed`, and the trailing "/" is trimmed in `Dump`, both as before.

The header comment and the comment on `Find` need the new rule. The tests can drop the helper that avoided slashed names. A drag test should deal a known hand using a fixed deal seed, so the user holds US/Japan. It should drag that card by its escaped path onto the US headline banner and assert that a dump of the hand no longer mentions "US/Japan". That covers the first-path search in drag, `FindIndexed` with escapes, and `Dump`. A dump of a path whose last name is escaped is worth checking too, so that the printed prefix is right.